Several scripts carry casts that do nothing: values are converted to types they already have, or to types the compiler would promote them to anyway. This clutters the code and triggers redundant-cast warnings. Please remove these casts without changing any behaviour, including the camera aspect calculation.

In `CameraSystem`, the aspect is computed the same way in two places, once at startup and again before blending to the perspective matrix. Both currently cast both `Screen.width` and `Screen.height` to float. Casting one operand is enough, because C# then promotes the int divisor and divides in floating point. So I drop the cast on `Screen.height` and must keep the one on `Screen.width`. Removing both would turn this into integer division, and 1080x1920 would give 0 instead of 0.5625, collapsing the ortho bounds. A zero height behaves the same with or without the second cast.

The same cleanup applies elsewhere. In `MenuFreeRotationSystem`, the loop variable `t` is already a float. In `LevelSelectionMovementSystem`, `touchPosition` is probably already a `Vector2`, which I should confirm so the subtraction keeps the same type. A check should pin down that a 1080x1920 screen still gives an aspect of 0.5625 and an ortho half-width of 28.125.